The login and permission check on these pages only runs on the first GET. After that, postbacks (button clicks, paging and so on) skip it entirely. A user whose session has expired, or who lacks the right permission, can still trigger server-side actions. Even on first load, a missing session shows the "please log in" script but the rest of the page lifecycle keeps running.

Separately, the error logging in the catch blocks crashes when the session is gone, so the original error is never written and the user never reaches the error page.

Right now Page_Load wraps everything in `if (!IsPostBack)`. Inside, it checks `Session["Eo_UserLog"]`. If that is null, it writes an alert script and a `window.parent.location` script pointing at the login page, then does `return`. After that comes the call into the permission class; in a sibling page this is `PublicClass.PublicMuster` against `Session["Eo_UserPopedom"]`. On a postback none of this runs. Any button or command handler on the page executes with whatever session state happens to exist, including none.

Dropping the `IsPostBack` guard alone is not enough, because `return` only leaves Page_Load. The postback event handlers fire later in the page lifecycle, so they would still run after the login script is written. That is why I want `Response.End()` there: it stops the request after the script is sent. I am keeping the existing script-based redirect rather than switching to `Response.Redirect`. These pages live inside a frame, and the script moves the parent window, which a server redirect would not. Putting a session check at the top of every handler would also work, but it would duplicate the check across many methods and be easy to miss in new ones. I am keeping the braces as a plain block with a comment, so the body and its indentation stay as they are.

One thing I need to look at in each page: whether anything inside that block, such as initial data binding of grids or dropdowns, must only happen on first load. If so, that part needs its own `IsPostBack` check. Otherwise postbacks would rebind and wipe user input. The permission lookup now also runs on every request, which costs one extra call per postback. I also need to check whether Page_Load's call to `Response.End()` sits inside any try/catch that catches `Exception`. On .NET Framework, `Response.End()` ends the request by throwing an abort exception, and a broad catch would log it as an error and try to redirect.

The catch blocks all build the log line with `Session["Eo_UserLog"].ToString()`. When the session has expired, which is exactly when odd failures happen, this throws a NullReferenceException inside the catch. The original exception is lost, the writer is never closed, and the redirect to `PageError.aspx` never runs. `Convert.ToString` returns an empty string for null, so the line is still written with a blank user. Declaring the writer with `using` means it is disposed even if a write throws. The explicit `Close()` calls can stay, since disposing after closing is harmless. The `using` declaration form needs C# 8 or later, so I should confirm the project's language version allows it. If it does not, the block form of `using` would be needed.

The same pattern, the `IsPostBack` guard, the missing stop after the login script, and the unguarded session access in logging, is copied across the other Structure pages and the GL page. In the GL page the check is already an if/else without the guard, so only `Response.End()` and the logging fix are needed there. The rest of the pages with this template should get the same treatment so behaviour is consistent.

Tests should pin down four things. First, a postback with an expired session returns only the login script and never runs the handler's side effects. Second, a postback from a logged-in user without the required permission is also rejected. Third, a normal logged-in postback still works and keeps its form state. Fourth, an exception raised with no session still appends an entry to `UserError.txt` and redirects to the error page.